The MainWindowViewModel partial files carry a pile of using directives left over from older code, including namespaces for company files, import, the GardeVo and Xero integrations and Sqlite sub-namespaces. The directives no longer match what each file uses. They should be trimmed so every partial imports only what it needs. This keeps the view model easier to read and to split further.

MainWindowViewModel is being split into partial files by concern. Company files (open, create, import, the demo company, close, rename, delete, the recent list) and datapack import each get their own partial, and each of those partials declares its own usings. This file still imports Jalsavo.Application.CompanyFiles, Jalsavo.Application.Import, the GardeVo and Xero integration namespaces, Jalsavo.App.Gardevo, Jalsavo.App.Xero, and Persistence.Sqlite.Gardevo and Persistence.Sqlite.Xero. What it keeps (accounting, common, reporting, Avalonia, Import.GardeVo/Qbo, Persistence.Sqlite) is probably what its remaining members use.

Dropping directives rather than leaving them is cleaner, because C# usings are per file and stale ones hide the real dependencies. The risk is a type that the remaining code in this file still resolves through a removed namespace. A full build is the check; no behavioural test applies. Another partial gets the same cleanup. I still need to look through the rest of the project for unused imports.